The retaining wall screen's drawing canvases (the wall figure, slab reinforcement, stem reinforcement and loads) do not follow the project. When a project is assigned, a wall property is edited, or the window is resized, the pictures stay stale or empty. They should always show the current wall, scaled to their canvas, and show nothing when there is no stem to draw.

Today the Project setter only raises PropertyChanged("Project"), and the handler for the project's own changes only re-publishes them as "Project.X". Nothing calls the WallDrawings routines in response, so the four canvases are never cleared or redrawn as the data moves. The drawing routines scale the wall to the canvas, so a change in canvas size also has to trigger a redraw. My plan is one redraw routine, called from the setter, from the project change handler, and from a SizeChanged handler on the canvases (wired in the XAML). It clears every canvas and then draws again from scratch. That avoids tracking which shapes came from which property.

There are several guards. While the constructor sets Project, the canvases are still null, so I bail out if cvsWallDrawing is null. Before layout, ActualWidth is zero and scaling would divide by nothing, so I require a positive width. A wall with no StemHeight or StemThickness has nothing sensible to draw. DrawRetainingWallSlabReinf only runs when Member.HasSlab. Clearing comes before the early return, so a wall that loses its stem ends up with blank canvases and not a stale picture. The foundation screen needs the same treatment for its footing, mild and mesh canvases. Its guard is SlabWidth > 0 and a positive sum of slab thickness plus pedestal height. A UI test would be awkward. Unit tests can pin down the project commands the drawings read from.